The report-generation code carries redundant noise. It calls `.ToString()` on values that are already strings, wraps arguments in extra parentheses, repeats the same type condition twice, and has an if/else whose two branches do the same thing. This makes the footer-writing and parameter-validation paths harder to read and review. The code should be simplified without changing any output or behaviour.

When a step result is first processed, this file writes `StepReportSection.Footer` into the temp file at the footer offset. When an existing result is replaced, it writes the footer over the old footer span. Both paths pass the footer through a Regex that turns bare LF into CRLF, and both first call `.ToString()` on it. Regex.Replace takes a string, so `Footer` is probably already typed as string, which makes that call redundant. I want to drop it. Doing so also means a null `Footer` would no longer fail at the `.ToString()` call itself. Regex.Replace still rejects a null input, though, so this is only a readability change. The offset and length bookkeeping stays exactly as it is.

The same cleanup runs through related files. There are redundant `.ToString()` calls on report snippets and `sequenceResultStartText`, and a doubled pair of parentheses. The container-type validation repeats the same `ValueType` check twice. The `IsThreadCompleteProvisionalResult` branch adds to `mStepResults` identically on both sides. A throwaway `asyncThreadId` local can go too. Any test should confirm that the report bytes and offsets are identical before and after, including the CRLF normalisation of footers.